When the forms list screen is destroyed and made anew, as on a rotation, tapping a form opens it twice, because the old, finished screen still reacts to events. Tapping a form after such a rebuild should open exactly one form screen.

The forms list activity subscribes OnAsyncManagerEvent to Utility.AsyncMgr.OnManagerEvent in OnCreate, and I can't find anything that unsubscribes it. When Android destroys the screen and rebuilds it, the finished instance stays subscribed to the shared manager. The next event reaches both the dead handler and the live one, and each starts a FormPagerActivity. The simplest fix is to override OnDestroy, call base.OnDestroy, and unbind the handler there. That pairs the unbind with OnCreate, where the bind happens. Unbinding in OnPause or OnStop would also miss events while the screen is only in the background, which it should still get. Any other activity that binds the same event probably needs the same check.

The test inserts a form definition with a unique id. It opens the list through btn_dash_forms, finishes the top screen to stand in for a rotation, and runs the host until idle. Then it opens the list again and taps the row whose index matches that form in FormDefListShadow. It should pin down that the stack holds exactly one FormPagerActivity.